The existing check for updates confirms the server version and shows the update menu item, but nothing checks what the About window then shows. It should display both the version installed and the version on the server, so users can tell whether an update is waiting.

Today the update check in SettingsWindowsTests runs the check thread, then confirms that main.ServerVersion equals the value from Utils().GetVersionValue() and that the update menu item is available. It stops there, so the About window could show a stale or empty version without any test failing. The natural place to cover this is right after the check, because only then is ServerVersion known. From that state I open About through the AboutLorlevoToolStripMenuItem_Click handler, the way a user would.

I then take the AboutForm default instance and assert that it is visible. I also assert that LblServerVersion ends with " : " followed by main.ServerVersion, and that lblCurrentVersion ends with " : " followed by Application.ProductVersion. Using EndsWith keeps the test independent of the localized label prefix. The form probably fills these labels when it loads, which still needs a look. The lower-case first letter in lblCurrentVersion is odd, but it is the field name the form uses, so the test must match it.